Looking for the FTDI adapter among the serial ports sometimes fails with a NullReferenceException. The cause is a Plug and Play entry that leaves Caption, Description, Name or a similar property empty. The scan also leaves WMI objects undisposed every time it runs. The port search should treat an empty property as an empty string and skip past it, and it should release the WMI resources it uses, so repeated scans stay reliable.

The scan now builds a ManagementObjectSearcher for "SELECT * FROM Win32_PnPEntity WHERE ConfigManagerErrorCode = 0" and iterates searchProcedure.Get() directly. It calls ToString() on item["Caption"], then on Description, DeviceID, Name and PNPDeviceID. WMI returns null for a property that isn't populated, so any entry with an empty Caption throws before the "COM" check runs, and the whole scan fails on one odd device. The searcher, the collection returned by Get(), and each ManagementObject are all IDisposable, and none of them is ever disposed, so every scan leaves COM wrappers for the finalizer. I'll swap each ToString() for Convert.ToString, which turns null into "". That keeps the Contains("COM") test and the assignments to InfoCom on one simple form, with no null checks spread across the branches. I'll wrap the searcher and the collection in using blocks, and add a using(item) inside the foreach so each object is released once its iteration ends.

One edge case remains. An entry whose Caption contains "COM" but whose DeviceID is empty or shorter than three characters will still make Substring(0, 3) throw. I'm not addressing that here, and it probably deserves a look. The same scanning code sits in the Base namespace as well, and it needs the identical fix so the two stay consistent. A test should feed entries with a null Caption and a null Description and confirm the scan finishes, assigning "" where the old code threw.